In the chipRunner reel-spin code, the overshoot distance is held in a one-letter local called a. The same 20-unit overshoot appears in the books and sizzling engines as a and h. Anyone reading the spin animation has to work out from the arithmetic what the value means, and the comment next to it has to spell the meaning out by hand. I want the overshoot to have a name that reads for itself in every engine. This is a readability fix only: the reels must move, time and stop exactly as they do today.

In this file the spin routine sets a local a to 20. It then builds three DOTween sequences, one per reel. Each tweens the reel's local Y down by (count − 4) × _itemHeight plus that 20, over count × 0.05 s with Ease.InCirc. Next comes a callback to SpinValecSequenceComplete. The comment above explains the maths: reel 1 moves 11 × 106 + 20 px, and the reels stop left to right. The 20 is the extra drop past the resting point that is later settled back. Nothing in the name a says so, which is why the comment has to call it "an overshoot of a = 20".

I'm renaming the local to overshoot and keeping it as a local int with the value 20. A shared constant or a field is the obvious alternative, since books and sizzling use the same number. But each engine currently owns its own tuning, and a shared value would couple them for no behavioural gain. A rename keeps the scope exactly as it is. With the name in place, the comment can simply say "an overshoot of 20" and drop the self-reference to a. The rest of the comment, with its distances and durations, stays as written.

The change has to cover all three sequence1–3 target expressions. In those expressions only a changes; operand order, easing and durations stay identical. I also need to make sure no other use of a remains in the method, or the code won't compile. The same rename belongs in the books engine, where it is a across five reels, and in sizzling, where it is h. The sizzling comment that says "drops h past its stop" needs rewording too. While I'm tidying names, the engine interface parameter tyisStatic becomes isStatic. That is a parameter-name-only change, so implementers are unaffected unless something calls it with named arguments, which still needs a look.

No behaviour should change, so a test only needs to pin down the motion. For a known reel count, each reel's target Y should still be the start minus (count − 4) × _itemHeight minus 20. Its first-leg duration should still be count × 0.05 s. The reels should still finish in left-to-right order.